The mesh-reading code names a 32-bit float vertex format `Float`, but Unity's `VertexAttributeFormat` calls it `Float32`. So the mod fails to build against Unity's API, and ordinary float vertex data (positions, normals) cannot be read. Float meshes should build and read correctly.

`MeshReader` switches on `VertexAttributeFormat` in two places. `ComponentBytes` gives each format's byte size: 4 for the 32-bit integer and float types, 2 for the 16-bit ones, 1 otherwise. The per-component read turns raw bytes into a float. Both refer to `VertexAttributeFormat.Float`. Unity's enum has no such member; it is `Float32`. That means this is a compile error, not a silent misread. I could alias the name or fall back to a default arm, but then the most common vertex format would quietly go to `_ => 1` and be read as one byte. Using Unity's own name in both switches is the only correct fix.

Both references have to change together so that size and decoding agree. In the read, `Float32` keeps using `BitConverter.ToSingle` at offset `at + i * ComponentBytes(f)`. Nothing else in these lines depends on the old name, though I should search the rest of the project for other uses of `.Float`. A test should read a mesh with ordinary float positions, such as a level box, and check that the values match the vertices, which confirms the 4-byte stride.